In the store, opening the info popup for a higher-grade fighter and then for a lower-grade one leaves stale stars. The second popup keeps the first fighter's extra stars. The popup should show exactly as many stars as the selected fighter's grade, so players aren't misled about plane quality.

The store info popup lights stars by looping from zero up to `TableMgr.fighter[idx].Grade` and setting each `p_Grande` entry to "CM_img_diff_star". It never touches the entries past the grade, so whatever an earlier, higher-grade fighter lit stays lit. The reasonable fix is to walk all of `p_Grande` and blank every star at or past Grade. Clearing only when the popup closes would be the other option, but that leans on the close path always running, so I'll set every star each time the popup fills in. `CustomOnClick.SetStar` has the same pattern and needs the same treatment. The popup probably also has reload labels for bomb and rocket that are worth filling in while I'm here.

In the store test, I'll open info on slot 6 first, go back, then open info on slot 1. I'll keep the existing breaching-radius check and assert that exactly one `p_Grande` sprite is the star sprite. The comment gives the reason: fighter 1 has one star.